SettingBoolItemEx keeps a registry key handle open for the whole life of the item and never closes it. Under Mono, that long-lived handle behaves badly alongside other handles to the same key. The item should open its key only when it reads or writes and release it right after. The test that covers items with their own key should still pass under Mono.

Right now the SettingBoolItemEx constructor opens or creates the subkey and stores the RegistryKey in _regKey. GetValue and SaveValue then use that handle directly and ignore the regKey they are passed, and nothing ever disposes it. I want to store the subkey path as a string instead, close the handle the constructor opened, and have GetValue and SaveValue each open it with Registry.CurrentUser.CreateSubKey inside a using block. Keeping one handle and disposing it some other way would still leave the item holding a handle between calls, so I'm opening one per access instead.

This matters for the test. Under Mono, closing one handle to a key empties the other handles to it. Once the items close their own handles, the test's long-lived key handle can't span the Load and Save calls. So the test should write the values, close its handle, run Load and Save, then open a fresh key to check that Negated is stored as 0 and that _key has no Negated value.